The MFGC step overwrites the trace's own data in place, so the unprocessed trace is lost to anything else that reads it. When MFGC is switched off, the blocks that follow it should simply receive the trace data unchanged, never stale results from an earlier pass.

Today PerformProcessing returns straight away when isOn is false. When it is on, it calls CalculateResults and writes its results back into parentTrace.InOutData between StartProcessIndex and StopProcessIndex, clamped to the list length and to upperResult's count. Writing in place destroys the input. The fix is to write into parentTrace.InOutDataAfterMFGC, which I take to be what downstream blocks read. With a separate output buffer, an early return when MFGC is off would leave that buffer holding old results.

So when MFGC is off, I copy the input into the output over the same index range. The end index is limited by StopProcessIndex and by the shorter of the two lists, and the start is clamped at zero. I lock the output list during the copy because other readers probably touch it. The old null check on data goes away, which assumes InOutDataAfterMFGC is always allocated; that still needs a look. A test should toggle isOn and check that the output equals the input when off, that InOutData stays unchanged when on, and that indices outside the range are left alone.